The view-update step in the item batch classes calls a method named `aqo` on `frame.cqn`, passing true or false depending on which shape kinds changed. The name says nothing about what the call does, so readers of the batch code have to dig elsewhere to understand it. The method should carry a descriptive name, and every caller and comment should use that name, with no change in behaviour.

In both `ItemBatch` and `FilteredItemBatch`, when `updateView` is set, the code checks `ccu`. If both Label and Group bits are present, it calls `frame.cqn.aqo(false)`. Otherwise, if Position or Size is present, it calls `aqo(true)`. If neither condition matches, it makes no call. The same pattern appears in two places in each class, and each class also has a comment that names `aqo`. The logic is fine; the unclear name is the only problem.

I'll rename it to `SetFlipState`. The boolean tells it which flip state to set, and that reads naturally at these call sites. I'm keeping the rename purely mechanical: same arguments, same branch order, same precedence of Label|Group over Position/Size. The comments need updating too, so they don't keep mentioning the old name. The method declaration on `cqn`'s type has to change as well. I should search for any other callers of `aqo` beyond these four sites and two classes, so the project still compiles. No new tests are needed, but existing tests covering the flip state after Label+Group versus Position/Size edits should still pass unchanged.